The configuration class still gets its database handle in the older way, while the other persistent classes (cache logs, caches, waypoints, travel bug logs) are moving to one common accessor on Program. Configuration loading and saving should use that same accessor, so that every data class reaches the database the same way.

Today the configuration constructor path, after Initialise, and Save both call Program.GetData() to get a Data object. They then build a command from SQL.ConfigurationConfigurations or SQL.ConfigurationSave. Across the project the data classes are being moved to Program.GetProgramData(): CacheLog and the cache class are leaving GetData(), and the waypoint and travel bug log classes are leaving the Program.Data property. If configuration keeps the old call, it becomes an outlier and would break or drift if GetData goes away.

The fix is to swap the call in both places and change nothing else. Each command, its parameters and the reader handling stay as they are. Other leftover callers of GetData or Program.Data across the project still need a look. A test should load the configuration, change a value such as the device owner name, save it, and reload it to confirm the value round-trips through the new accessor.